When the user switches kits quickly, a slow counts reply for a kit selected earlier can add that kit's custom groups to the tag map of the kit selected since. Each kit's tags should contain only its own groups, whatever order the replies arrive in.

Right now the method assigns a fresh dictionary to the shared Tags property at the start. Later, inside the loop over the counts reply, it adds each groupID and groupName through Tags again. If the user selects another kit while this call is still waiting on its reply, that newer call replaces Tags. When the older reply then arrives, its groups go into the newer kit's map. That corrupts the map and can also throw on a duplicate groupId.

The fix is to keep the dictionary this call created in a local variable and add into that, while still publishing it through Tags as before. I am not trying to decide which call "wins" the Tags property. That ordering question would need something like a cancellation or sequence check, and I would want to look at the callers first. Duplicate groupIds still throw and skip the remaining groups, and the already-added stat stays. A test should start two calls with replies arriving out of order and check that the later kit's map holds only its own groups.